The drawing code for the state-machine graphic gives its local handle on the shared state machine the name definitionStateMachineTmp. The name is clumsy, and the "Tmp" suffix suggests a temporary copy when it is really the one shared instance. The same name turns up elsewhere, alongside other misleading or misspelled names. I want these locals and fields renamed so each name says what it holds and reads the same way across the project. Behaviour must not change. This is purely about readability and consistency.

Three drawing methods start by fetching DefinitionStateMachine.Instance into a local named definitionStateMachineTmp: UpdateGraphic, DrawState and DrawTransition. They then read tableStates.definitions or tableTransitions.transitions through it. UpdateGraphic loops over the states calling DrawState and over the transitions calling DrawTransition. Each of those casts the entry at the given index. Nothing about the value is temporary; it is the singleton. Other code already uses the shorter name stateMachine for the same instance, so I'll use that here too, and the drawing code will match the rest of the project.

The rename is local to each method, so there are no visibility or field-shadowing concerns inside these three methods. I'll still check that no method already declares a stateMachine local or that a class member by that name doesn't get hidden in a way that matters. The same rename has to happen in the test-case class: its constructor, SetFirstState and firstStateClick. While I'm at it, I'll clear up nearby naming problems in the same spirit:

- the misspelled definitionEvnet becomes definitionEvent;
- endStateToAdd in UpdateTransition becomes transition, since it holds the whole transition row;
- definitionIndex in the Transition control becomes transitionIndex;
- the *_expr backing fields get plain names, coveredFlag and the *Value pairs.

None of these change public property names, so callers are unaffected.

A new test isn't really warranted. A clean build and the existing behaviour are the check. States and transitions should still draw, the first-state dropdown should still fill and select, and transition IDs should still renumber on insert, delete and move.